There is no test for the path where the DAV control screen lists a sale that has no fiscal document and issues it as an NFC-e. I want a test for that flow. After issuing, the sale should drop out of the pending DAV list. Validation should also refuse to send it again with the message "Este cupom já foi convertido em NFC-e.", so a coupon cannot be converted twice.

The existing BackofficeTests cover product and quantity grouping. Nothing in the suite checks the DAV-to-NFC-e flow from start to finish. The screen does three things in order. It calls BuscarVendasSemFiscal on the database to list pending sales. It calls ValidarTransmitirDavParaNfce for the chosen coupon. Then it emits through IFiscalService. If any of those drifts, a sale that is already authorized could stay in the list or pass validation again and be transmitted twice.

I'll add a fact that goes through the same interface the screen uses. I build FiscalService over a FiscalManager on the test database with Configuracao.Api(), held as IFiscalService, so the test matches the screen's call path instead of calling FiscalManager directly. That needs imports for the services interfaces namespace and the Infrastructure.External.Fiscal namespace. Setup reuses the AmbienteFiscal helper: it saves one sale and checks that the single listed DAV has the expected id, total 48 and one item. After EmitirNFCe returns true, the test checks three things. The history status is AUTORIZADO, the pending list is empty, and validation returns false with the exact "already converted" message. That message text is probably what the UI shows, so pinning it is worthwhile.